The currency cap in the score manager is written out as the literal 1e+184, repeated in the coin, iron and ruby adders. I want these totals to follow the game's single shared maximum, so the limit is defined in one place and cannot drift from the rest of the game.

Right now AddCoin, AddIron and AddRuby each check whether the running total plus the incoming amount is at most 1e+184. If it is, they add the amount. If not, they clamp the total to 1e+184. The same literal appears six times, and the comment above AddCoin also states the 1e184 cap. If the cap changes anywhere else in the game, these checks would quietly disagree with it. I'll point the comparisons and the clamps at GameManager.maxValue so the limit lives in one place. I need to check that this member is static and double-typed, and whether it currently equals 1e184; if it doesn't, the comment needs updating too.

The behaviour around the cap stays the same. The comparison is still inclusive, so landing exactly on the maximum is allowed. Achievement updates for gold and iron still receive the full coinAdd, not the clamped value. A test should add amounts just below, at and above GameManager.maxValue for each currency and confirm the total clamps to exactly that value.